The Trump module has redundant explicit casts scattered through it. One example is casting `pTrump.quality / 15` to int when the expression is already int. These make the code noisier and harder to read. I want them removed across the module with no change in behaviour, so the star and quality calculations read plainly.

In the quality helpers, and in `GetNowQuality`, `TimeStar` is computed as `(int)(pTrump.quality / 15)`. The division already produces an int because integer division promotes its operands. So the cast does nothing and only suggests that a narrowing or truncation is happening when it isn't. I'm dropping it in both places. I'm leaving the branch logic alone, the `<= 14` in one helper versus `< 14` in `GetNowQuality`. Callers depend on that difference, and the comments spell out that quality 14 maps differently in each.

The same cleanup runs through the sibling views. That covers casts on `GetPetName` arguments, hotfix bridge return values, `onClick` receivers, `Instantiate`, and the ulong comparisons. There, each removal has to keep the resulting types and overloads identical. A test should pin quality 14, 28 and 29 to their documented results in both helpers and confirm they are unchanged.